Database backups are currently written as raw .bak files, whether the destination is the local backup folder, a configured local path or FTP. These files are large to store and slow to transfer. Backups should instead be delivered packed in a .zip that contains the .bak. Everything that consumes a backup must keep working with the packed form. A backup made with "create now" in the backup form must show up in the restore file dialog and pass the pre-restore check. Restoring, and the server's readability check, must accept a .zip as well as a bare .bak.

Today Manager.Create builds a target path ending in .bak, in the given path, the configured AutoBackupPath or UnicornEnvironment.BackupFolder. It has the database server run BACKUP DATABASE … TO DISK straight into that path, then uploads the file over FTP if that location is chosen. Restore already copes with a .zip: it extracts into a temp folder named after the zip and uses the first .bak it finds. The readability check, by its comment, only speaks of "the backup file". So reading a zip half exists, but nothing produces one.

I cannot zip in place, because the server writes the .bak itself. So I let it write into a fresh temp folder named like the backup, zip that folder into the destination under the same name with .zip, and delete the folder afterwards. The FTP upload and the log line then refer to the zip. The extraction logic moves out of Restore into a small helper so the check can reuse it. Then a zip passes the check exactly when the .bak inside would. One point probably needs a look: the server must be able to write to the client's temp path, which holds for a local instance but is worth keeping in mind for a remote one.

The existing tests assume a .bak lands in the target directory or comes down over FTP, so they must change. The local-path test extracts the single zip into its directory before looking for the single .bak. The FTP test wraps the downloaded stream in a SharpZipLib ZipInputStream, moves to the first entry and reads the .bak text from it. Both still assert that the shop name appears in the content.

I also want a test that covers the form end to end. It opens FormBackup and clicks btnCreateNow. It takes the newest file in the backup folder and asserts that a dialog reported txtBackupErfolgreich with that file name. Then it answers the restore file dialog by finding that name in its ListView, selecting it and clicking accept. That pins down that the dialog's filter lists zips, which probably needs checking in the form. Last, it calls CheckBackup on the chosen restorePath and expects true. It stops before the restore itself, because that ends the program with Application.Exit.